In the bingo event, the song list shows the wrong songs for every stage group after the first one. Whichever group the panel loads first, its stages get shown for all the others. Each group should list its own stages, so players see the songs that actually belong to the bingo group they opened. A regression test should keep this fixed.

The song list panel, EventMusicSelectPanelController, overrides GetDictStage. It builds _stageListData from Cache.mst.eventStage[stage_group_id] only when the field is still null. After that it returns the cached dictionary no matter which stage_group_id is passed. The doc comment even admits that a different group needs the cache cleared first, but the callers evidently do not clear it. One option is to keep the cache and key it by group, or to track the last group id. That adds state for little gain, because the copy is a small per-group loop. So I will rebuild the dictionary on every call: a fresh Dictionary copied key by key from the group's table, still owned by the panel. A group id that is missing will throw from the cache indexer. I will update the comment to say so rather than hide it.

For the test, I can fill MasterDataPack's private _eventStage through reflection with two groups, 3601 and 3602, one stage each (36011 and 36021). Then I add the panel component to a GameObject and invoke GetDictStage for 3601 first and then 3602. The second call must return only 36021. I reset the field to null in a finally block so other tests are not affected by shared Cache.mst state.